When the line is hit several times in a row, the block it sets can end too early. An earlier hit's timer clears it before the latest hit's 3.5 seconds are up, and it can also clear it while the message window is still open. The block should last 3.5 seconds from the most recent hit and should stay on while the message is shown.

Today every hit on an object not tagged "viivapaalle" sets estin to true and calls Invoke("neljasek", 3.5f). The calls stack up, so the timer from the first hit fires 3.5 s after that hit and sets estin to false, even if a later hit happened only a moment ago. neljasek also clears estin with no regard for viesti. That means the block can lift while the message window is up. Judging by the doc I'm writing for neljasek, Update is meant to end the block once the window closes, though that code path still needs a look.

I'll call CancelInvoke("neljasek") right before scheduling a new one, so only the latest hit's timer stays alive. That is simpler than counting pending hits. I'll also guard the clear with !viesti. A test should cover three cases: two hits 2 s apart keep estin true until 3.5 s after the second hit, a timer that fires while viesti is true leaves estin set, and a single hit still clears after 3.5 s.